The statistics data access needs to tell the caller on which dates the current user played something within a given date range, with one date for each play. A "played in the last 30 days" view depends on these dates to show listening activity over time. Today there is no way to get them. This file also still imports the old V4 data interfaces namespace and should use the current one.

The V4 statistics data access in `Helium.Api.Dal.Core.V4` already reads labelled count rows through `_dataAccess`, and it knows the current user through `_heliumUser`. It has no way to return the raw play timestamps for one user across a date window. To add it, I'll pass the range in from the caller as `startDate` and `endDate` and leave the window unfixed here, so the caller decides what "last 30 days" means. The query sits in the non-V4 `Helium.Api.Dal.Core.sql.StatisticsDataAccessSql`. I'll fully qualify that class, because the V4 `sql` namespace is already imported and the short name would be ambiguous or point at the wrong class.

The query is parameterised with `@userid`, `@startdate` and `@enddate`. I'll read column 0 and skip any NULL values, and use `Convert.ToDateTime` so it works whichever provider type comes back. Each returned row gives one entry, with no grouping, so a day with several plays appears several times. Whether the bounds are inclusive depends on the SQL, which still needs a look. The using directive also has to move from `Models.V4.Interfaces.Data` to `Models.Interfaces.Data`, in line with the other data-access classes, and the matching interface probably needs this member added. A test should check that only the current user's plays come back, that repeated plays give repeated dates, and that NULL values are dropped.